The grid demo's vertex and index counts are hard-coded numbers that must be kept in step with the edge count by hand. Changing the grid resolution should only mean changing the edge count, with the buffer sizes following automatically and no risk of mismatch.

Right now _numberVertices is the literal 4096 and _numberIndices is the literal 23814, each followed by a commented-out expression showing how it ought to be derived from _verticesPerEdge. The doc comments even warn that both must be updated by hand whenever the edge count changes. If someone edits _verticesPerEdge and forgets one of them, the buffers are probably sized wrongly for the position and index fill loops, giving an overrun or a partly drawn mesh.

Since _verticesPerEdge is a const int, C# can fold these products at compile time. I can turn the commented expressions into the real initializers and keep both fields const. I'll trim the comments to say what each count means and keep the worked numbers for 64 as a reminder, dropping the "update by hand" warning. The values for 64 stay exactly 4096 and 23814. Any test should check that both counts still derive correctly when the edge count changes.